The configuration screen's save routine has no test covering its refusals: an empty IP address, or a responsible person's CPF that is too short on models that require it, such as Inner Ponto 4. It also calls MsgBox directly, so such a test would hang waiting for someone to click. We need automated coverage proving both inputs are rejected with the right message and nothing is written to disk.

SalvaDados on frmCONFIG validates the fields and shows a MsgBox when one is wrong. That box is modal, so in a test run it would block until someone answers it. That is probably why only the happy path of writing rep00001.ini is covered today. To reach the refusal branches I need a helper in the shared test module. It runs the action while a background thread polls Application.OpenForms for MessageBoxForm instances, reads each box's text through the non-public msgbox_text field, and closes it by setting DialogResult through BeginInvoke. A HashSet stops the same box being answered twice. This is preferable to wrapping MsgBox behind an interface in production code, which the form doesn't suggest and which would touch more code.

The test clears txtIP and expects exactly "Preencha o IP corretamente" with a False return. It then sets a valid IP, picks InnerPonto4 through cboModelo.SelectedValue, and types a seven-digit CPF. It expects "Preencha o cpf do responsável corretamente". Finally it asserts rep00001.ini was never created in the fresh folder. Asserting the full list of messages also pins down that each case shows only one box.